The message popup misbehaves in several ways. Link messages show up with no visible text, because the link label never gets the message title. The timer can fire on a background thread. When the app shuts down, the fade-out still runs and grows slower on every step. The timer is never released. The popup should show link titles, update its UI on its own thread, close promptly when not closed by the user, and clean up after itself.

When a message has an ActionInfo.Uri, the code creates a LinkLabel. It then sets LinkArea from ll.Text.Length without ever setting ll.Text, so the link is empty. I assign m.Tilte (the field name is misspelled but that is the existing name) before the LinkArea is computed. The timer has Start and Dispose and a SynchronizingObject property, so it is probably a System.Timers.Timer. Its Elapsed handler would then run on a thread-pool thread and touch the form from there. Setting SynchronizingObject to the form in MessageForm_Load marshals those callbacks onto the UI thread. I could wrap each handler in Invoke instead, but that spreads the fix around.

In FormClosing, the fade loop sleeps 100 * i, so the total wait adds up to far more than two seconds and grows with each step. I change it to a flat 100 per step. I also run the fade only when CloseReason is UserClosing, so a shutdown or owner close is not held up. When the close is not cancelled, I dispose the timer along with tip. A test should check that the link text matches the title and that a non-user close skips the fade.